The nested metaclass types in the graphics code have meaningless short names, and so do their singleton fields. TSharedImage's metaclass is called hb. TBitmapImage's is hd, with a static field named agi. TMetafileImage's is hf, with agk. TResHandleWrapper's is he, with agj. Code that uses these classes, including subclasses in other units such as the icon image and image-list handle classes, is very hard to read and maintain. Each metaclass should get a name that says which class it describes. Each should also expose its singleton under one consistent, readable field name. Behaviour must stay exactly the same.

Each class here carries a nested TMetaClass subclass that acts as its class reference. In its instance constructor it records FInstanceTypeHandle and, where it has one, FClassParent pointing at the parent's singleton. Its static constructor creates the singleton and then runs the owning class's type initializer through RuntimeHelpers.RunClassConstructor. Right now the nested types are called hb, hd, hf and he. Their singleton fields are Instance in one case and agi, agk and agj in the others. Nothing in these names tells a reader which class a metaclass belongs to, or how to find its singleton.

I plan to name every nested metaclass MetaT followed by the owning type's name without its leading T, so TSharedImage gets MetaTSharedImage and TBitmapImage gets MetaTBitmapImage. Every singleton field becomes Instance. A uniform field name lets any caller write X.MetaX.Instance without looking anything up. The only other option I see here is keeping the scattered short field names and renaming just the types, and that leaves the same puzzle for callers. TSharedImage's metaclass already uses Instance, so I extend that convention to the rest. The constructor bodies, the type handles and the order of work in the static constructors stay exactly as they are. Only the identifiers change.

This rename reaches well beyond this file, because derived metaclasses elsewhere inherit from these types and read their singletons. The icon image metaclass derives from TSharedImage's metaclass and sets FClassParent from its Instance. The image-list handle metaclass derives from TResHandleWrapper's and reads agj. Both need updating in the same change, or the build breaks. The same convention applies to the metaclasses in other units, such as TStrings, TStringList, the combo box strings, TCustomListView and TListItem, so their call sites and any TAliasTypeBase GetOriginalType references need to move together as well. Some of those nested types are declared new and hide an inherited Instance field. That works as before, since each class's field is reached through its own type name.

There is one edge case to watch. Any code that reaches these classes by name through reflection or as strings would silently stop resolving. I still need to search the project for lookups of the old names as strings.

A test should pin down that each metaclass's Instance is not null and that its FClassParent is the parent's Instance. For example, TBitmapImage's metaclass should have TSharedImage's metaclass Instance as its parent. Creating an instance through the metaclass should still produce the right runtime type.